The result classes that come back from the invoice and document reports are empty today. These cover electronic documentation, document states, client invoicing periodicity, sales by client and article, and the sales report. They carry no data, so the service has nothing to fill and clients get nothing useful from those queries. Each needs the columns its report actually returns: who, what, when, how much, and state or frequency where relevant.

DocumentacionElectronicaInfo, DocumentosEstado, PeriodicidadClientes, VentasClienteArticulo and VentasInforme are bare classes. The service methods that return them, such as Facturas_venta_GetDocumentosEstados and Facturas_venta_GetVentasClienteArticulo, are being implemented now against the V_LineasDocumento view. They need properties that match the column names the queries produce. I am copying the view's names: Serie, Numero, Fecha, Persona, Articulo, Cantidad, Importe, and Documento for the source table. Then mapping stays by name, with no aliases. Estado is a byte, just as in LineaDocumentoDTO, because ConEstado yields it from an EXISTS that gives 0 or 1. Numero is a long, as in the document keys. Fecha needs System, so I add that using.

For PeriodicidadClientes I keep Persona, the count Facturas, and the last date Ultima. Dias is a nullable decimal because an average gap between invoices has no value when a client has only one invoice. VentasInforme groups by Año, so it needs an int year field next to Articulo, Cantidad and Importe. The tests should check the aggregated values by name. For example, a client with two lines of quantity 2 must come back with Cantidad 4 from VentasClienteArticulo.